When a VIP card is issued, the insert into t_VIPClient is built by splicing the card number, name, type, phone, address and shop ID into the SQL text, with apostrophes doubled by hand. Dates are written in as quoted yyyy-MM-dd strings or the word null. The other forms are moving to passing values separately from the SQL text, and this form should match them. Names and addresses with apostrophes must be stored exactly as typed. An empty birth date must be stored as NULL, and dates must not depend on how the server reads date strings.

Today the save handler builds one long insert string. Each text field goes through frmVIPCard.Q to double single quotes. DateSQL returns either the literal "null" or a quoted yyyy-MM-dd string for the birth and end dates. The start date and F_ReworkDate come from getdate(), and the flag and money columns are constants. This works, but each value relies on hand escaping, and the dates rely on the server reading the string form. It also no longer matches the neighbouring forms, which now pass values through the Base.ExecuteSQL and GetDs overloads that take extra arguments and refer to them as @p0, @p1 and so on.

I will keep the column list and the constant parts as they are. The eight user-supplied values become @p0 to @p7, passed in column order. I will keep DateSQL but make it return an object: null when the editor is empty, otherwise DateTime.Date, so that no time part leaks in. Keeping it is simpler than inlining the ternary twice. I need to check that Base turns a null argument into DBNull, because the shop form now relies on that too. SysVar.sShopID gets the same ?? "" fallback used elsewhere, so a missing shop ID becomes an empty string rather than a null parameter. Once every caller of frmVIPCard.Q is gone, that helper may be dead, and I should look at whether it can be removed.

A test should cover three cases. A name or address containing an apostrophe must round-trip unchanged. An empty birth date must give a NULL in F_BornDate. The end date must be stored at midnight of the chosen day. The parameter order also deserves a check, since a swapped phone and address would still insert without an error.